Several error messages and checks in the ordnance code spell out bare numbers. The loadout limit of 8, the drop event type 75000 and the beacon item id 65114 are each written out in more than one place. If one of these values changes, the messages and checks can quietly disagree with the real rule. Each value should be defined once and reused everywhere.

In this file, the malformed-loadout error says "the limit is " + 8 + " entries". The missing event-drop error says "type " + 75000. Both are literals that only happen to match the real rules. The settings reader and validator check LoadoutSize against 1..8 on their own. Other code uses 65114 for the beacon item, -1 for unlimited uses, and 4 and 80 as level-rule defaults. Nothing ties these copies together, so changing the loadout cap in one place would leave the refusal message stating a stale number. I'll replace the two literals here with OrdnanceId.MaxLoadout and DeveloperDrops.EventType. Those owners are where the rule itself belongs, not a file-local constant that could drift again.

The surrounding logic stays as it is: the TryRead/ToKeys check, the Rejection.LoadoutInvalid return, and the lookup of authored event drops. The same values need the same treatment in the other files: the settings reader and validator bounds and message, the ball item ids, the HideInWeaponList call, unlimited uses, and the rule defaults. The compiled text should read exactly as before. A test should check that the refusal message and the settings range both use the same maximum, so a later change to the cap shows up in both.